The level test kit no longer turns the GameView on when a level activates. It stays off until the level itself starts it, as it does in the scene. The decorate-board test still starts the level by calling the view's preload directly. It needs to start the level the same way the real game does, after the loading screen is removed, so that it exercises the real startup path.

Right now the decorate test builds a Level 1 kit, calls Activate, and then calls kit.view.StartPreLoad() itself. Activate now wakes only the canvas and the page and leaves the GameView inactive. Driving the view directly would skip the page's own startup and would run on a view the level hasn't started yet. The realistic trigger is the page receiving "OnLoadingRemoved", so I'll send that message to kit.page. That is the same approach the other Level 1 tests and the FrameTests setup now use.

The page's startup path probably needs a start story on the view. The kit doesn't build one, so before Activate I'll give view.startStory an L1.LevelStartStory child under the GameView named "StartStory", as the other tests do. Everything after that stays the same: the confirm popup, the decorate board, and the checks on pen, colour, pattern, sticker, clearing and closing. Those checks should still pass once the level has come up through its normal entry.